The mode-switching logic in QuotesControlProcessor uses a local flag named `has`, and nothing in its name says what it means. Readers must work out that it marks a connector whose last quote is older than the allowed pause. The flag should be renamed so the Pause/QuotesAreGoing transitions read clearly, with behaviour left exactly as it is.

When a quote arrives, the method stores `time` for `connectorNo` in `times`. It then walks `connectorNumbers`, setting `has` and breaking as soon as any connector's silence is at least `model.MaximumPausePeriodSec` seconds. In Pause mode, a false flag switches to QuotesAreGoing. In the other mode, a true flag switches to Pause. Both switches record `lastModeSwitchTime`. The bare name `has` hides the key point: the loop answers "is any connector quiet?", not "are all quiet?". That difference decides the transitions.

I'm renaming it to `anyConnectorQuiet`. That states the existential meaning and makes the negated check in the Pause branch read naturally. I'm keeping the >= comparison, the early break and both branches exactly as they are, so this is a pure rename. Existing tests of mode transitions should pass unchanged. A useful test pins down that a single connector silent for exactly the maximum pause period moves QuotesAreGoing to Pause.